The handlers that call CheckInServConnectivity give its output variables names that don't match what they receive. Across handlers, the same slot is called an instance name, a key, an IP address, a version or a return code. In the sync-once handler, the VV list is named after endpoint IP addresses, the sync task id after a locked group description, and the 500 warning after a "delay sync". Readers can't tell what each value holds, and positional arguments are easy to mix up. I want these names made accurate and consistent, with no change in behaviour.

The sync-once handler starts by calling CheckInServConnectivity with four ref strings. The first two are sInServModelName and sInServSysSerialNum. The third is sInServConRetCode, which the handler never reads again. The last is sErrDesc. A variable sInServName is already declared right above, but this call does not fill it. One of the other callers I am touching, the prepare-failover handler, already passes sessionArrayName in the third slot. That tells me the third output is the array's name, not a connection return code. The cleanest fix is to pass sInServName there and drop sInServConRetCode. Before I do, I still need to check whether sInServName is read anywhere further down in this handler. Today it would stay empty, and after the change it would hold the array name, so that is the one spot where the rename could affect behaviour.

The other names in this handler are wrong in the same way. listEndpointIpAddress is filled by GetInServVVInformation and then passed to GetDetailRCInformation as the VV list, so it becomes listVVInfo. lockedRCGDescSrc is built from listSucceedSyncedVV. It starts with the first entry, adding a "syncing-" prefix unless the entry already starts with "sync", and appends each later entry after a ":". The result ends up in taskDeviceSync.id, so it becomes sSyncId. iDelaySyncPrepair is set to 500 when a group is still syncing. That value decides whether Items gets a second slot for a Warnings element, and it is passed to GenerateErrorElement and the warning log. It is a warning code, so it becomes iSyncWarningCode.

While I am there, I can remove the casts to ResponseElement.DeviceSyncStatus around DeviceSyncStatus.complete and DeviceSyncStatus.inProgress in the status ternary. Both branches already have that enum type, so the casts are noise. The condition itself stays exactly the same: only a Progress of "100" gives complete, and anything else gives inProgress.

I could also reorder or rename the parameters of CheckInServConnectivity itself, or return a small struct. That would touch every caller and the management class, which is far more than a naming cleanup needs. Renaming at the call sites keeps the signature and argument order unchanged, so nothing that binds positionally can shift. It also matters for GetDetailRCInformation, where one caller passes an empty string and the array id by position.

The same pass covers the other handlers. In the failover check, castrName really holds the array id that gets compared with the request's ArrayId, so it becomes sArrayId, and the comment that refers to it is updated too. In the replication configuration handlers, the model, id and name slots get matching names, and an unused temporary ArrayList inside the group loop goes. In one handler, sArrayID was really in the model position, so the declarations are reordered to match. In the prepare-failover handler, sessionArrayVersion is always empty and is passed as the target system name, so sTargetRCSys says what that argument is.

Tests should confirm that nothing observable changes. For a group that is still syncing, the response should have two Items: a DeviceSync whose id starts with "syncing-" and whose status is inProgress, then a Warnings element built from code 500 and the group name. For a group that reports "100", there should be a single item with status complete. For a multi-VV group, the id should be the entries joined by ":". A mismatched peer or array id should still throw with the same argument. If sInServName turns out to be used later, a test should also cover that path, since its value is no longer empty.